The PgDac factory classes for the geometric types, rows, row types, attributes, ref cursors, the object handle and the protocol 2.0 class reference have no place to keep their one shared instance. Their doc comments already say that, for example, the geometric factory's shared instance is kept in GeometricTypeInfo, and other code probably reads and writes those names, so this part of the project probably does not build. Each factory should expose its shared instance under the name callers already use, and the object handle and protocol 2.0 factory should also be reachable under the other names their callers expect.

These nested factories derive from ClassReference, either directly or through a chain such as SharedObjectFactory, PgGeometricFactory or PgPointsArrayFactory. Each constructor sets FInstanceTypeHandle to its Delphi-style class (TPgPoint, TPgBox, TPgRow and so on). The comments describe a singleton pattern: one shared instance per factory, created by a static constructor on first use of its class. The comment on PgLSegFactory even says that file order does not matter for that reason. Yet none of these classes declares a static field to hold that instance. The static constructors and callers probably assign to and read from names like PointTypeInfo, LSegTypeInfo and RowTypeInfo, and those names resolve to nothing.

The same gap is being closed across the other factory files, where the missing member is usually called Instance. Here the names follow a TypeInfo pattern: GeometricTypeInfo, PointTypeInfo, LSegTypeInfo, PointsArrayTypeInfo, BoxTypeInfo, PathTypeInfo, PolygonTypeInfo, CircleTypeInfo, RowTypeInfo, RowTypeTypeInfo, PgAttributeTypeInfo, RefCursorTypeInfo, ObjectsUtilsTypeInfo and Protocol20TypeInfo. I keep those names rather than renaming everything to Instance, because existing code is probably written against them. Each one becomes a public static field typed as the concrete factory. I leave them as plain fields, not readonly, to match how the sibling files declare theirs and in case something outside the static constructor assigns them.

Two classes need more than one name. ObjectHandle is also reached as Instance and as ffl. The name ffl is unclear, but callers probably use it, so it has to exist. I make both of them expression-bodied properties that return ObjectsUtilsTypeInfo, not separate fields. That way there is one storage slot, and the aliases can never hold a different object or be left null while the main field is set. PgSQLProtocol20Factory also needs an Instance alias. Its base, ProtocolClassRef, probably already declares a static Instance, so I mark the alias with new to hide it on purpose and avoid the hiding warning. It returns Protocol20TypeInfo. ObjectHandle derives from ClassReference directly, so its Instance needs no new.

Static members cannot be overridden. The derived factories therefore get distinct field names rather than one virtual accessor. PgPointFactory.PointTypeInfo and PgGeometricFactory.GeometricTypeInfo are independent slots. Touching PgPointFactory runs its own static constructor, and also the base's static constructor before any base static member is used. The PgLSegFactory comment is about this: declaring it ahead of PgPointsArrayFactory is harmless. The hidden Instance on PgSQLProtocol20Factory has one catch. Code that reaches it through the ProtocolClassRef type still gets the base's value, and only code that names the derived type gets the 2.0 instance.

Other files need matching fields: the MyDac ObjectHandle and BindFactory, the UniDac and SQLite command, cursor, param and loader factories, the DBF SQL info factory, and several more. Where a base class already has Instance, those declarations also need new. The static constructors that fill each TypeInfo field still need a look, to confirm that every declared name is actually assigned and that none is left null.

A test should touch each factory type and assert that its TypeInfo field is non-null and of exactly that factory's type. It should also check that its CreateInstance, or the type handle, matches the intended T class. For ObjectHandle, Instance and ffl must return the same reference as ObjectsUtilsTypeInfo. For PgSQLProtocol20Factory, Instance must return the same reference as Protocol20TypeInfo, and it must not equal the base ProtocolClassRef.Instance.